After a notes download ends, the app always says "Success" and tells the user where the files are stored, even when the download failed or was cancelled. Users are misled into looking for files that do not exist. The success message should appear only when the download actually completed. Otherwise the app should say plainly that the file could not be downloaded.

Today DownloadFile starts the download inside Task.Run and polls IsDownloading until the file leaves the INITIALIZED, PENDING, RUNNING and similar states. Back on the UI context it hides the activity indicator and DownlaodName, then shows the "Success" alert unconditionally. The loop exits the same way for COMPLETED, CANCELED or FAILED, so the alert cannot tell these apart. The cause is that the final status never leaves the worker lambda. I'll have the lambda return file.Status once the loop ends and await that value. Then I branch: show the existing success text only for DownloadFileStatus.COMPLETED, and show a "Failed" alert for anything else. I could read the shared File field after the await instead, but returning the status keeps the decision tied to this one call's result.

Hiding the indicator stays unconditional, since it should clear in every case. The same download-and-alert pattern exists on the other subject pages, so they need the identical edit. There may be more pages that still need a look. A test should force a FAILED or CANCELED end state and check that the failure alert appears and the success alert does not. It should also check that COMPLETED still yields the success text.